The settings form's handlers use throwaway local names like buf, ret, v, b, b1, bytes, data, reg, ival, ispeedvalue and v1. They hold very different things: the 7-byte access request, the result of a save check, a sync word, a padded text field, a port number. Reading or reviewing the RF, RS-485 and Ethernet read/write code means tracing each variable back to learn what it is. I want these locals to carry names that say what they hold. Nothing the program sends to or stores for the device may change.

The form repeats a few patterns with generic names. Each read or write handler for the RF, RS-485 and Ethernet tabs builds a 7-byte array called buf. Byte 0 is the access level index from cboAccessLevel, and the next 6 bytes are the password from GetBytesFromString. The array is passed to SendCmd with object id 7 and ISet. The save-check methods IsRF_save_enable and the RS-485 one keep a bool named ret that flips to false when a field fails validation. The converters get_rs485_bitrate and get_dhcp return a one-byte array named v that holds the matched table index. Inside the cell-validation switches the names are v1, b, b1, ispeedvalue, buf and data. None of them tells a reader what protocol value is being built.

The behaviour is fine. The need is purely readability. The same name, buf, means "access request" in one block and "zero-padded ASCII field" in another, so the reader has to re-derive the meaning every time. I will rename rather than restructure. Pulling the repeated access-request block into a helper is tempting, since it appears six times almost verbatim. But that changes control flow and the call structure around SendCmd, and I want this to be a change a reviewer can check by eye. So the access buffer becomes auth_data everywhere. The padded text pair becomes padded_value and text_bytes. The save flags become save_enable. The sync word and message header arrays get their own names instead of sharing bytes. The bitrate and DHCP results become bitrate_index and dhcp_index, and the returned channel array becomes channel.

Two temporaries add nothing. In frequency_nominal_set, reg only carries BitConverter.ToUInt32(data, 0) / 1000.0 into Math.Round. In frequency_nominal_get, ival only carries the truncating (uint)(freqValue * 1000) cast into GetBytes. I will inline both. The expressions and their evaluation order stay identical: division by 1000.0 and rounding to 3 places, then truncation when scaling by 1000. The redundant parentheses around the cast of SelectedIndex in the non-866 MHz branch can go as well.

The switch cases need care, because there the name is the documentation. Cases 9, 12 and 20 in the Ethernet grid are commented as ports, so port fits. For RS-485 case 3 the comments call it a baud rate, and case 5 carries a Russian heading about an address mask. Ethernet object 16 has no meaning stated beyond fitting in one byte. For these I should check what the object ids actually mean in the interface definitions before settling on names. A name that contradicts the neighbouring comment would be worse than the old generic one. The declarations sit inside switch cases that share one scope, so each new name must stay unique across the cases of its switch. Reusing the same names in the RS-485 and Ethernet switches is fine because those are separate methods.

Nothing outside this file should need to change. Every renamed symbol is a local, and no method signatures or fields are touched.

A test, or a careful comparison, should confirm the bytes are unchanged. The access request should still be 7 bytes with the level first. The channel index should still get +24 when rbtn866MHz is checked. The nominal frequency should still truncate 867.8405 to 867840 and round to three decimals on the way back. The sync word and header should still be rejected unless exactly 4 bytes and still be reversed before set. Text longer than obj.Len should still be refused with nothing stored.